The tool strips on the DC9307 program parameter panel (toolStrip1, toolStrip2 and toolStrip3) are set to a transparent background. Sibling views have the same setting: the DC9310 program parameters, the DC9307 parameter view and a measurement view. The strips should instead use the normal ToolStrip background, so the bars look the same across these device and measurement screens. They also should not depend on a transparent setting, which WinForms tool strips handle poorly. Nothing else about the strips' layout, font or behaviour should change.

In the designer-generated InitializeComponent of this DC9307 program parameters control, each of toolStrip1, toolStrip2 and toolStrip3 gets Anchor (Top|Left|Right), AutoSize false, Dock None and GripStyle Hidden. Each also gets BackColor set to System.Drawing.Color.Transparent, and toolStrip2 additionally gets a bold Tahoma 8.25 font. A ToolStrip paints its background through its renderer. A transparent BackColor on it probably does not give a clean see-through bar, and the result likely depends on the parent and the renderer in use. That explains why these strips can look different from strips elsewhere.

The simplest fix is to stop assigning BackColor at all, so each strip falls back to its default. I considered setting an explicit solid colour instead, or swapping the renderer. But the same Transparent assignment appears in the DC9310 program control, the DC9307 parameter view and a measurement view. Removing it everywhere gives one consistent default look without adding a hard-coded colour that would then need to be maintained. I leave Anchor, AutoSize, Dock, GripStyle, the item lists and toolStrip2's font as they are. Because this is designer code, I make the edit in a way the designer will keep. I also need to check that the matching .resx files hold no stored BackColor for these strips that would override the change.

There is no logic to unit test here. What needs checking is visual: open each affected panel and confirm the tool strips draw with the default ToolStrip background. Also confirm that their items, anchoring and toolStrip2's bold font are unchanged. It is probably worth looking at panels with non-default parent colours too, to judge whether the default background now stands out against them.